The module views use different names for the same distance and azimuth units. One view calls nautical miles `Sea_mile`, another `nautic`, another `nm`, another `NauticalMiles`. Plain degrees appear as `DD`, `dd`, `dec`, `Degrees` or `dms`. The views should all refer to the shared unit names consistently, so that unit checks and conversions read the same everywhere and cannot drift apart.

In this view, the distance-unit combo handler sets `vdObject.SourceDistanceUnit` to `distanceUnit.Sea_mile` when the selected item reads "NM". Both line-feature paths, the two-point definition and the fallback when both points are valid, ask `convertPcxHydro.GetPcxMetric` for `azimuthUnit.DD`. The sibling views spell the same concepts differently. Nautical miles appear as `nautic`, `nm` and `NauticalMiles`, and metres as `meter`, `mt` and `Meters`. Equality checks such as the 1852 conversion factor depend on comparing against exactly one enum member, so the aim is one canonical set: `distanceUnit.NM` and `distanceUnit.m`, plus `azimuthUnit.deg` for the direction metric passed to `CreateLineFeature`. Here that means switching `Sea_mile` to `NM` and both `DD` calls to `deg`.

I'm updating every view together rather than adding aliases. Alias members would keep the ambiguity alive. The per-view spellings probably no longer match the shared enums in any case, so each call site has to move. The other views need the same edits, and any remaining references elsewhere need a search.

One point to check: in another view the azimuth was `dms`, not plain degrees. I need to confirm that `GetPcxMetric(deg)` gives the metric `CreateLineFeature` expects there. A test should cover two things. Selecting "NM" should yield `distanceUnit.NM` and any other choice should not. Line features built from two points should carry the degree metric.